Across the thinking code, the creature's body size is checked against bare numbers: `_root._Live.Size == 2 || _root._Live.Size == 3` decides whether the big scream or a loud voice loop plays in the toilet flush, straining, "Kaechitee" and "Techu" reactions. Nothing in these checks says that 2 and 3 mean the larger sizes. That makes them hard to read and easy to get wrong when sizes are tuned. The checks should refer to the large and extra-large sizes by name, and the game's behaviour must stay exactly as it is today.

In this part of `js5Think`, several reactions branch on the living body's size. When a `Benki.BenkiStep.Flush` or `Benki.BenkiStep.Funbari` step fires, the code starts the "KameJitabata" or "KamePP" animation. If `_root._Live.Size` is 2 or 3, it also plays `HY16_テギャああああああああ` at 0.8. The "rig|Kaechitee" reaction with a dark normal face and the "rig|Techu001b" reaction with the おあいそ face use the same test to pick which `PlayVoiceLoop` call runs. The same two-value check appears nine times, always written with literal integers.

The problem is readability and upkeep, not wrong behaviour. A reader cannot tell from `Size == 2 || Size == 3` that these are the two larger body sizes. If the size scale ever moves, someone has to track down every literal across the partial class by hand. Other `js5Think` partials use the same numbers in places that pick speed multipliers, tail sets, motion names and scream voices. So one shared, named meaning is what's missing.

I'll replace the literals with the named values `js5LiveMgr.TargetSize.L` and `js5LiveMgr.TargetSize.XL`, owned by the live manager that holds `Size`. I considered two other options. A local helper such as an "is big" predicate in `js5Think` would hide which sizes count. A per-file constant would just move the magic numbers around. Naming the sizes at their source keeps every call site honest and grep-able, and each condition still reads directly as "large or extra-large". The other partials get the same treatment so the whole class speaks one vocabulary.

The key edge case is that nothing may change at runtime. `TargetSize.L` must equal 2 and `TargetSize.XL` must equal 3, and I need to check that in `js5LiveMgr`. I also need to check the type. Some sibling files still compare `Size == 1` against a plain integer, so `TargetSize` is probably a set of integer constants rather than an enum that `Size` is typed as. If it were an enum, those untouched comparisons would stop compiling. I'll confirm this before relying on it. The `Size == 1` branches and the final `else` fallbacks (the 0.7 speed, the `smaller` motion list) stay as they are in this pass. Naming size 1 and the smallest size can follow once the full scale is clear.

Within this file, every size check in the flush, straining, Kaechitee and Techu handlers gets converted, including the one in the `MakeTransition("KameJitabata")` variant. That way no literal 2 or 3 is left beside a named one. Mixing the two styles in one method would be worse than either alone. The sibling partials that pick speed, tails, motions and scream voices by size need the same update so the class stays consistent. The voice choices, volumes, animation names and faces stay the same, because the only text that changes is the conditions.

A test should pin down behaviour at each size value. With `Size` set to L or XL, a Flush step plays `HY16_テギャああああああああ` and the Kaechitee and Techu reactions take the loud voice-loop branch. With any other size they do not. A simple assertion that `TargetSize.L` and `TargetSize.XL` equal the values the old code used (2 and 3) would catch any later edit to the constants that silently changes which creatures scream.